The obsolete ProgramEnrollments list on the Customer DTO is typed with the ProgramEnrollment class from the Loyalty DTO namespace. The customer DTOs should use the Customer namespace's own types so that the model stays consistent as the DTO namespaces are reorganized.

Today Customer declares ProgramEnrollments as a List of Renrotec.DAL.DTO.Loyalty.ProgramEnrollment, and the constructor creates an empty list of that same type. The property is marked Obsolete in favour of loyaltyaccount.programenrollments, but it is still a DataMember, so it still affects the data contract. Neighbouring DTOs in this namespace are being re-pointed the same way, for example AreaSites moving to a Customer.AreaSite type. The fix is to name Renrotec.DAL.DTO.Customer.ProgramEnrollment fully qualified in both the declaration and the constructor.

I keep the fully qualified form rather than relying on a using directive. A ProgramEnrollment type probably still exists in more than one namespace, so a short name could be ambiguous. The Customer.ProgramEnrollment type still needs a check that it exists, and callers that assign Loyalty instances to this property will need updating. A test should construct a Customer, confirm ProgramEnrollments is an empty list of the Customer-namespace type, and round-trip the DTO through serialization.